Weekly calendar items show up before the date they start. In the month view, a weekly item with a later start date still appears on every matching weekday of that month, including days before it begins. The "due today" list on the other page also reports it on its weekday before its start date. Daily items already respect their start date, so weekly ones should too. A weekly reminder should appear only from its start date onward, in both the month view and today's list.

Right now the weekly branch of the today-list check only compares today's weekday with calendar.getweekday(ci.repeatDays) and never looks at StartDate. The daily branch requires today >= ci.StartDate.Date. In the month view, the weekly loop finds the first day of the active month that falls on the item's weekday. It then hands that date and the following weeks to addCalendarItemToCalendar with no start-date check. So an item starting partway through a month fills in the earlier weeks as well.

I'll add the guard in two places. The today list gets the same today >= StartDate.Date condition the daily branch uses. In the month view, addCalendarItemToCalendar returns early when the date is before citem.StartDate.Date. Putting the guard in that shared helper covers every repeat type that goes through it, and I won't have to touch the weekday loop's arithmetic. A start date that falls exactly on a matching weekday must still show, so the comparison is strict less-than. I'll also update the loop comment so it says dates before StartDate are skipped.

For tests, the month test's weekly item gets a start date of December 9, 2026 instead of December 1. With that, the expected days become "10 17 24 31", dropping the 3rd, and the daily and Once expectations stay the same. In the today-list test I'll add a weekly item on today's weekday starting a week from now, labelled "weekly, not started". That mirrors the existing daily "not started" case, and the test should confirm the item is left out.